Fetching a single ticket priority by id through the client builder does not return the priority. The call asks the API for a TicketPriorityDto but reads the response as a primitive context container. It should deserialize into the priority DTO so callers get the actual record.

Right now Get(int id) calls ApiQuery.ExecuteAsync with TicketPriorityDto as the first type argument and PrimitiveContextContainer as the second. The route comes from ApiPath.Get<TicketPriorityDto>(id) and the return type is ApiResponse<TicketPriorityDto>. That makes me think the second generic argument is the shape the response body is read into, so treating the priority payload as a primitive container probably leaves the returned DTO empty or wrong. The likely cause is a copy-paste from a sibling method that returns a primitive value.

The fix is to make the second type argument TicketPriorityDto too, so the method reads the same type it promises to return. The route, HTTP method and cancellation token stay as they are. I should look at the other builder methods for the same mismatch and check how ExecuteAsync uses each type parameter. A test should return a populated priority for a given id and assert that Get's result has the matching fields.